Every screen test class carries its own private copy of the same helpers: running parameterised SQL, showing a form, and answering message boxes. The copies drift and multiply. The test groups should share one definition so a fix or change happens in one place.

GroupGTests keeps private shared copies of Exec, which runs a SQL text through DataAccess3 with each value bound as an NVarChar parameter @p0, @p1 and so on, and of Open, which shows a form and pumps DoEvents. GroupB, E, F and H carry the same Exec and Open bodies, and some of them also repeat Query or Answering word for word. I am moving these into one Friend module that every test class can reach. Its members can then be called unqualified, so bodies like Exec("DELETE FROM …") need no edits. I am not using a base class, because xUnit test classes inheriting shared state is awkward and a module is simpler.

Edge case: once the module exists, any private copy left in a class with the same name and signature would shadow the shared one. So every group has to lose its copy at the same time. The other groups probably need a look too. Rows in GroupE and Cell here are not common to the groups, so I keep them local. The existing database tests should still pass unchanged.